One of the industrial lights in the prop_ind_light_01c cluster ends up far from the others. The rest of the group spawns around X 4280–4360 at height 107.2478. This one is placed at X 427.4819, so it appears somewhere else on the map and is missing from the lit area. Fix its position so that it sits with the rest of the group.

The lights in this block are all spawned by spawnproptolistrdr as prop_ind_light_01c, with rotation -172.3429 around Z, and each is added to proplist. The X values of the neighbours run from 4279.482 to 4361.482, and every Y is between about -4986 and -5061. The one at (427.4819, -5056.653, 107.2478) is the outlier. Its X has lost a digit. Its Y and Z match the cluster, and its fractional part .4819 matches the .482 of the others. So the intended value is almost certainly 4327.4819, which puts it beside the lights at 4325.482/-5061.653 and 4328.482/-5034.653.

I will change only the X coordinate. Y, Z, rotation, the two boolean flags and the target list all stay as they are, so cleanup still works on proplist the same way. I am not recomputing or snapping the whole set, because the rest of the data looks consistent. The check is simple: after the setup runs, this prop's X should fall in the same 4xxx range as its siblings. A quick scan of nearby coordinate blocks for other dropped digits would also be worthwhile.